The scribe-contour trimming code works, but its local names make it hard to read and review. In the intersection case a variable called `y` also holds an X coordinate when cutting along the Y axis. The intersection point is spelled `interSectionpoint`. The contour-chaining loop uses `previous_OddIndex` and the misspelled `current_EvebIndex`. There is also a redundant cast on the pair count. I want these cleaned up so the names say what the values are, with no change at all to how contours are trimmed or chained.

In the `IntersectionFound` branch, the code interpolates along the segment using `intersectionResult.IntersectionParameter` to get the coordinate on the axis that is not being cut. When `CoordinateAxis` is `XAxis`, that coordinate is a Y value, and the point is built as (CutValue, value). Otherwise it is an X value, and the point is built as (value, CutValue). Both results go into one local named `y`, so in the else branch an X coordinate sits in a variable called `y`. That is the kind of thing that makes a reader doubt the second branch is correct. I'll call it `otherAxisPos`. That describes it on both branches and fits with the existing `startAxisPos` and `endAxisPos` names used for the direction check below.

The intersection point itself is `interSectionpoint`, with odd casing. I'll rename it `intersectionPoint` everywhere it is used: where it is built in both axis branches, and in the four places it is added to `trimmedScribeContour.MarkPoint`, depending on whether the segment runs toward or away from the kept side. Only the names change. The order of points added in each case stays exactly as it is, because that order is what keeps the trimmed contour's direction correct.

In the chaining method, `range` is the number of point pairs in `intersectionContour.MarkPoint`. It is computed as `(int) (Count / 2)`. `MarkPoint` is probably a list with an integer `Count`, so the division is already integer division and the cast does nothing. I'll drop it. I should confirm `Count` really is `int` here. If it were some other integer type, `range` would silently change type, and the cast would still matter.

The loop compares the end of the previous pair with the start of the current pair, using indices `2 * index + 1` and `2 * (index + 1)`. Their names are `previous_OddIndex` and `current_EvebIndex`. The underscores break the usual C# camelCase for locals, and "Eveb" is a typo for "Even". I'll rename them `previousOddIndex` and `currentEvenIndex`. The arithmetic, the 0.001 tolerance on both X and Y, the `currentEvenIndex + 1` lookups, and the branch that starts a new `DstvScribeContour` with `MarkType.X` and the contour's face all stay as they are.

I'm choosing not to restructure anything here, for example by merging the two direction branches or pulling the interpolation into a helper. The point is readability at very low risk. A pure rename can be checked by eye against the old code, while a restructure would need its own proof of equivalence. All the renamed identifiers are locals, so nothing outside these methods needs to change.

Because behavior must not change, the existing trimming tests should still pass unchanged. If coverage is thin, a test should cover the following. A segment crossing the cut value on each axis, such as (0,0) to (100,50) cut at X=40, should yield the point (40,20). The same should be checked with the segment reversed, to confirm which endpoint is kept in both the `startAxisPos < endAxisPos` case and the opposite case. For the chaining method, tests should cover a single pair, pairs whose ends meet within tolerance and so merge into one contour, and pairs that do not meet and so split into separate contours.